On the desktop host, the Torronix log goes to whatever file the log4net configuration names, so every session on the machine appends to the same file. It should instead live in the app's own data folder, as it does on the phone, so each app instance keeps its own log.

Today the startup code builds the log4net logger and reads App.TorronixLogFilePath straight from the first FileAppender's File, falling back to an empty string. The path is therefore whatever the configuration says. That is probably a shared location, so sessions on one machine mix their lines into one file. The phone keeps the log under the app's folder, and I want the desktop to do the same.

Rather than changing the log4net configuration, I redirect the first FileAppender in code. I set its File to AppDataFolder.Path plus "Torronix" and "torronix.log", then call ActivateOptions so the appender reopens at the new path. The configuration cannot know the per-app folder, which is why I do it in code. I then take TorronixLogFilePath from the appender, so it keeps reporting the real file. If no FileAppender exists, the path stays empty as before.

I still need to check that log4net creates the missing "Torronix" subfolder when it opens the file. A test should confirm that TorronixLogFilePath points under AppDataFolder.Path and that log lines land there.